Integer enum inputs across the Grasshopper components attach their named values through several differently named helpers (FromEnum, FromTypeDescriptions, SetPersistentValues, setItems, set). Enum inputs should all offer their names through one consistent call, so they behave and read alike.

In this Revit material layer component, the "Function" input is an integer parameter at index 2 with default 0. Its names come from GetNames, and index 0 is the first name. Right now Param_Integer.FromEnum attaches those names. Elsewhere the same job goes through FromTypeDescriptions, SetPersistentValues, setItems or set, depending on the component. These are scattered helpers for one idea: label integer values with enum names. I'm standardising on AddNamedValues everywhere, including the custom IFC parameter classes. Those will probably need that method exposed, or to inherit it, and I still need to check each class.

The integer meaning must not move. The names still come from Enum.GetNames and the default stays 0, so stored values keep mapping to the same names. This holds only if AddNamedValues numbers the names from 0 in the order given, the way the comment already assumes. A test should confirm that value 0 shows the first enum name, the last index shows the last one, and existing saved files still resolve to the same function.